The test-plan view-model code carries private helpers nobody calls any more. One is a single-report overload of `AddReportsToCollection` that builds a capture collection, with one path for the "DATA" default format and one for every other format. Others are unused command fields, properties, key matchers and run or save helpers. They still read as live logic, with their own null and exception quirks, which misleads anyone tracing how reports are captured or run. I want this unreachable code gone, and nothing that is actually used should change behaviour.

The single-argument `AddReportsToCollection(ReportModel)` handles two cases. When `Settings.DefaultFormat` equals "DATA", ignoring case, it clones the report's `BIModel` and sets these on the clone: `Name` from `Page`, `ModelType` to `TableauWorkbook`, and `tableau_content_url` and `Paths` from `ReportPath`. It takes `View_id` from the last path segment. It then hands the clone to the other `AddReportsToCollection` overload with `false`, inside `Task.Run`. For any other format it builds a fresh `ReportModel`. The user for that model comes from `TreeModelData.Instance.GetUserCollection`, matched on `ActualUserName`, and `BIModel` is left null when no user matches. Any exception is logged and an empty collection comes back.

As far as I can tell nothing invokes this overload, so its quirks (the possible null `BIModel`, errors swallowed into an empty result) are only noise. The class sits in a namespace whose other view-model files look like parts of one partial class. Before I delete the overload I need to search all of those files, and any XAML or reflection-based binding, for a caller. A private method can still be reached from a sibling partial file.

I am deleting it rather than fixing it. Repairing behaviour that nothing exercises would only add untested code. The two-argument overload it delegated to stays, because other code probably still uses it. The `#region AddReportsToCollection` markers stay as well, even though the region is now empty, to keep the layout stable. The same reasoning covers the other dead members across the view-model files. These are `RunCatalogView_List`, `SaveOrUpdateTcRuns`, both `IsDefaultFormat` copies, the unused `KeyVal` matchers, and the command fields and properties such as `TestPlanCommand`, `ViewReportPathCommand` and `TestPlanSteps`. Properties are public, so a view could bind to them by name. I still have to grep the XAML for `TestPlanSteps`, `TestPlanSteps_Tab`, `TestPlanCommand` and `ViewReportPathCommand` before removing them.

The main check is that the solution builds cleanly with no dangling references. A test or manual pass should confirm that report capture still works through the remaining overload for both a "DATA" default format and a non-DATA one. I would also confirm that runs and saves behave exactly as before, since none of the removed members should have been on those paths.